The document window wiring routes its events through members whose names don't match their meaning. "Modified changed" rides on an event named ContextMenu, which shadows the form's own context menu. Tool pane activation uses the same misleading name, and content attach/detach handlers on code panes are passed to method calls rather than subscribed. Events should be subscribed under names that say what they mean.

Right now the registration hooks OnDocumentModifiedChanged to frm.ContextMenu and OnToolPaneActivated to ((ToolPane)frm).ContextMenu. DocumentForm declares ContextMenu as a "new" event, so it hides the inherited Form.ContextMenu property, and other code sets it as a flag. The comment has to explain the mapping. For CodeDocumentPane, pane.BuildCompleted(...) and pane.AutoBuild(...) take the handlers as method arguments. It is unclear whether those calls subscribe anything, so content attach and detach may never fire. I'm giving DocumentForm a plain ModifiedChanged event with no "new", subscribing the tool pane handler to SelectionChanged, and using += with BuildCompleted and CodeChanged on the pane.

I could leave ContextMenu in place and only rename the handlers. But the shadowing breaks the real context menu and keeps callers assigning booleans to it, so the member itself has to go. That means every other subscriber has to move too: menu code that adds and removes ContextMenu handlers on ToolPane, and plot code that sets ContextMenu = true where it means Modified = true. CodeChanged and BuildCompleted still need a look to confirm they exist as events on CodeDocumentPane. A test should pin down that setting Modified raises ModifiedChanged once, and that a CodeDocumentPane forwards build-completed and code-changed as content attached and detached.